If someone on the start form clicks OK with a bad entry (a blank new project name, or a project to open that does not exist), sees the error, and then closes the form, the app still goes on to create or open a project. Closing after a refused entry should leave nothing open. Separately, a folder delete that fails should show a message and not crash.

Right now `button_newOK_click`, `button_openOK_Click` and the file-event handler for a new project set `Operate` before any checks. Each check that fails shows a MessageBox and returns, so the form stays open. But `Operate` already says New or Open. If the user then closes the form, the caller probably reads `Operate` and acts on it, with an empty name or a missing file. I'll set `Operate` just before the successful `Close()` and nowhere earlier. Clearing it on every early return would also work, but there are many returns and one would get missed. Also, the recursive `Directory.Delete` after a Yes answer can throw. I'll catch that, show `Resources.StartForm_223`, and return without setting `Operate`.

The test loops over both OK handlers. For each one it picks a series, leaves the new name empty, sets the open name to "Missing", fires the handler and closes the form. It then checks that the start form plus exactly one error dialog were seen, and that the project tree has no nodes.